The test runner's field holding the active test is misspelled as `_currectTest` instead of "current". The typo makes the code harder to read and search, and it spreads every time someone copies the name. Please rename it to the correct spelling everywhere in the class, with no change in behaviour.

The class `testRunner` keeps a list of `aTest` objects and a private field `_currectTest` pointing at the active one. `addTest` sets it to the first test if none is set. `draw` and `move` forward to it. `setNextTest` finds its index with `LastIndexOf`, increments it, and wraps to 0 once the index reaches `_testList.Count`. When the test time runs out, `move` calls `resetTest` on the new test. The only problem is the name, so I'm doing a plain rename to `_currentTest` at every use, not changing any logic. The field is private, so no other class should refer to it. A quick search is still worth doing in case something reaches it by reflection or by name.

Behaviour must stay exactly the same. That includes the existing edge cases: `draw` on an empty runner still dereferences null, and `LastIndexOf` still picks the last match if a test is added twice. A useful check would add two tests, force a rollover in `move`, and confirm the runner switches to the second test, resets it, and then wraps back to the first.